The default frame templates that a new model starts with no longer build correctly. In the routine that fills `Elements.FrameTemplates`, the lines that set the frame type on each template just added are rejected. Reading an item back from the collection does not give something known to be a `FrameTemplate`, so `SetFrameType` cannot be called on it.

I want this code to compile again with the same behaviour as before. With the mixed-structures add-on, a new model gets Beam2D, Beam3D, Column and Tie templates. Without the add-on, it gets Beam2D and Tie. In both cases the first template is the default.

Today the model-initialisation code adds a `New FrameTemplate(...)` to `Elements.FrameTemplates` for each default template. It then reads the last item back with `Elements.FrameTemplates(Elements.FrameTemplates.Count - 1)` and calls `SetFrameType` on it. With the add-on enabled, the types set are Beam2D, Beam3D, Column and Tie. Without it, they are Beam2D and Tie. After that, `RearrangeColors` is called and `DefaultFrameTemplate` is set to item 0.

The trouble is the static type of what the indexer returns. It is probably a base element or format type, or Object, not `FrameTemplate`. With strict typing, the member call does not resolve. This fits the wider clean-up under way, where enum and member names such as `FrameTypeEnum.Beam2D`, `ToleranceType.Minimum` and `ElementType.Frame` are being aligned so the project builds.

The smallest fix that keeps the structure as it is: wrap each read-back in `CType(..., FrameTemplate)` and call `SetFrameType` on the result. I considered two alternatives the code suggests.
- Hold the new template in a local variable, call `SetFrameType` on it, then add it. That avoids the cast and the Count - 1 indexing, but it reshapes six blocks, and I would rather not do that inside a compile fix.
- Change the collection to a strongly typed generic. That would ripple into every user of `FrameTemplates`, and I have not checked all of them.

I use `CType` rather than `DirectCast`. Both work for a reference downcast, and `CType` reads consistently across all six sites.

On edge cases, the cast can only fail if the item at Count - 1 is not a `FrameTemplate`. Each item is read immediately after the matching `Add`, so that should not happen unless `Add` reorders or wraps items. That is worth a quick look at the collection's `Add`.

`Elements.DefaultFrameTemplate = Elements.FrameTemplates(0)` is left uncast. I still need to confirm whether `DefaultFrameTemplate` is declared with the collection's item type or as `FrameTemplate`. If it is the latter, it needs the same cast to compile under strict typing.

The comment "Count - 1 is the template added on the line above" stays accurate.

A test should build a new model in both add-on states and pin down the following:
- With the add-on, there are four templates, typed Beam2D, Beam3D, Column and Tie, in that order.
- Without the add-on, there are two templates, typed Beam2D and Tie.
- `DefaultFrameTemplate` is the same object as item 0.

Checking the `FrameType` of each template also guards against the renamed enum members being mixed up. That matters because other code, such as `EventRecord.Beam`, counts Beam2D and Beam3D templates as beams.